The wheel-spin script divides the player's move speed by a private field called `Temp`. That name says nothing about what the value does, so anyone tuning how fast the wheels turn has to work it out from the code. The field should have a descriptive name, and wheel behaviour should stay exactly as it is.

Each frame, while `Time.timeScale` is non-zero, `PlayerWheelSpeedManager_CS` rotates its transform on the X axis by `PlayerMover.speed / Temp`. `Temp` is a private float set to 5f. The value isn't temporary at all. It is a fixed divisor that turns the mover's speed into degrees of rotation per frame, so the spin rate depends on frame rate. The same unclear-name cleanup is happening in other scripts such as the blink managers and the lap counter, so this fits that pass.

I'll rename the field to `SpeedDivisor`, keep it at 5f, and update its comment to say what it does. I'm not making it public or changing it to a per-second rate, because either would change behaviour or how it shows in the inspector. This is a rename only. Because the field is private, its only use is the `Rotate` call in this class, so nothing else needs to change. A test only needs to confirm that the wheels rotate by speed divided by 5 per frame, exactly as before.